When Analyse Data is opened from the HESA tree and then closed, control does not come back to the desktop cleanly, so a second click in the tree does not reliably reopen the screen. Closing it should return to the desktop and let it open again.

Right now the form disposes itself from its own FormClosed handler by calling MyBase.Dispose(). The routine that shows it calls Me.ShowDialog(), which blocks until the form closes. That means disposal runs in the middle of the close sequence, while ShowDialog is still unwinding. This is probably what stops the caller's click from returning properly and breaks reopening from the tree.

I keep the same lifetime rule: once an instance closes, it cannot be shown again. The fix is to drop the FormClosed handler and call Me.Dispose() straight after ShowDialog returns, in the same routine, with the comment updated to match. The alternative is to leave disposal to each caller. I prefer keeping it next to the only ShowDialog call here. I still need to check whether anything shows this form some other way, such as a modeless Show, because that path would no longer dispose on close.

A test should drive the form from the HESA tree: click Refresh, click Close, then confirm the desktop click returns and that clicking the tree node again opens frmAnalyseData.